The public method on ArithmeticConstructorRules that makes the cells around a played cell read-only is misspelled `setReadonlyForNeighbourgood`. Callers and tests have to use the typo. It should be spelled `setReadonlyForNeighbourhood` so the API reads correctly and can be found by searching.

In GameTests, two places call `rul.setReadonlyForNeighbourgood(...)`, at (12, 9) and at (11, 10), and then assert on the "conflict" and "negativ" attributes of the nearby cells. The method is declared under the same misspelled name in ArithmeticConstructorRules. I'm renaming the declaration to `setReadonlyForNeighbourhood`, so every call site has to move with it or the build breaks. The test calls are among those. I'm not adding a forwarding method under the old name. That would keep the typo alive, and nothing suggests outside consumers rely on it. I'll also tidy nearby unclear names in the same class, such as `thirdOrFib` becoming `sign` and `x1Dir`/`middle0Value` becoming the `prev` forms, and drop some unused locals. None of that changes behaviour.

For testing, I keep the existing assertions unchanged: the conflict flag and ConflictCellColor at (12, 10), MOVE_NOT_ALLOWED for the move there, and "negativ" at (9, 10). Passing with only the name changed shows the rename is purely cosmetic. I still need a project-wide search for any other callers of the old name, TargetGenerator in particular.